In RecruitmentItem.InitRecruitmentItem, the locals are named `component` and `component2`. That hides whether each one holds a UILabel or the icon UISprite, which makes the method harder to read and change. The names should say what they hold, and the behavior should not change.

InitRecruitmentItem sets Info and fetches the UILabel on NumLabel into a local called `component`. It clamps a non-positive ProduceNum to 0 and writes it into that label. It then reuses the same local for LeftTimeLabel's UILabel and writes LeftTime there. Next it fetches the Icon's UISprite into `component2` and sets spriteName from the warrior config when the config is not null. The names tell the reader nothing about what each variable holds, especially since `component` is reassigned partway through.

I'll rename `component` to `label` and `component2` to `iconSprite`. Keeping the single reused label variable instead of splitting it into two matches the current structure and keeps this a pure rename. I'll leave the existing comment about untruncated LeftTime alone. The names are local, so nothing outside this method needs to change. Nothing needs a new test, since behavior is identical. A build check is enough.